The SQL helper's ExecuteNonQuery formats non-string arguments with the current culture. On machines whose locale uses a comma decimal separator, a value like 1.5 ends up in the SQL text as 1,5, which breaks the statement or writes wrong data. Passing null throws instead of storing NULL, and DateTime values come out as locale-dependent text. Statements should behave the same on every locale, and null and dates should be stored correctly.

Right now ExecuteNonQuery walks sqlParams. Each string gets a numbered @valN placeholder and its value goes into a Dictionary<string, string>. Every other value is pasted into the SQL with param.ToString(). That call uses the current culture, so floats and doubles can pick up a comma separator. A null argument fails because `param is string` is false and then param.ToString() dereferences null. A DateTime also falls into the ToString branch and becomes an unquoted, culture-formatted token.

I'll bind DateTime the same way as strings, as a named parameter. That means the dictionary has to hold object instead of string, so the value is passed through without a cast. Whatever later binds the dictionary to SqliteParameters probably needs a look to make sure it copies an object value cleanly. For everything else I'll use Convert.ToString with CultureInfo.InvariantCulture instead of ToString, and I'll write a literal NULL for null. I could send all values as parameters, but that would change how the unquoted {i} placeholders for numbers work in existing callers' SQL. So I'll keep the scope narrow. The @valN sequence now numbers dates along with strings, and a quoted '{i}' around a date loses its quotes just like a string does. Tests should run under a comma-decimal culture and check that a double comes out with a dot. They should also check that null becomes NULL and that a DateTime round-trips through a parameter.